The data-extraction table monitor misbehaves in three situations. When the last extraction table in a drawing is erased, the erased tables are silently dropped instead of being reported. A monitor that reports an error is not treated as still pending and retried on the next tick. Cleanup with the timer still attached skips the normal detach path and its bookkeeping. Each case should behave consistently.

Three things look wrong to me. In the block-record gathering, a successful acdxGetBlockRecordIdsOfAcDbTables call that yields zero ids returns null. As the comment there admits, that throws away the erased-table ids collected just before. Removing the early return is enough, because the foreach over an empty dxTableBlockRecordIds just does nothing and the rest of the method runs as usual. In the status switch, esError has no case. I want it to continue, like esFinished, so the monitor stays pending and is retried next tick, just as the esInterrupted comment says the other monitors are. I need to check what reaching the switch's end or default currently does to an errored monitor.

In cleanup, when m_bIdleHandlerAttached is still true, the code calls acdxBlockReferenceMonitorDetach directly. I would rather go through AttachTimer(false), so teardown uses the same path as a normal detach. That path probably also resets the flag and stops the timer, but I still need to confirm this. Tests should check three things: erasing the final table still reports its id, an esError monitor is retried, and disposing while attached detaches exactly once.